The page element factory does not reliably recognise rich-pack Video and PDF sub-elements. The short names `Video` and `PDF` probably clash with, or resolve to, same-named types elsewhere in the framework. These entries should always get the video and PDF page elements, and the build should not break on the ambiguity.

The factory picks an element by testing `IsAssignable(typeof(Video), type)` and `IsAssignable(typeof(PDF), type)`. Those short names bind through whatever namespaces are in scope. Another framework namespace probably defines its own `PDF` and `Video`, so the compiler either rejects the reference as ambiguous or binds it to the wrong type. When it binds wrongly, rich-pack entries fall through to a later branch instead of getting `IElementVideo` or `IElementPDF`.

I could add a using alias or drop an import, but the other types may be needed elsewhere in the file, and an alias hides the intent. Fully qualifying the names as `Manager.RichPacks.SubElements.Video` and `Manager.RichPacks.SubElements.PDF` fixes the binding at the point of use. The PDF element's `Load` and `Render` need the same qualification so their `is` check agrees with the factory. A test should create elements for both sub-element types and assert that they come out as the video and PDF elements.